The version comparison breaks on machines whose regional settings use a comma as the decimal separator. A version such as "1.25" gets misread or throws, so the supported-version check gives wrong answers. It has to behave the same on every locale.

The numeric part of each version string is taken as its first four characters and turned into a double with Convert.ToDouble, which uses the current thread culture. On cultures like German or French, the comma is the decimal separator and the period is probably treated as a group separator. So "1.25" can come out as 125, or fail to parse. The comparison of dCurrValue against dSuppValue then goes the wrong way. Since that numeric and letter comparison alone decides the result, locale alone can flip whether a version counts as supported.

The version strings are a fixed format, not user-facing numbers, so the fix is to parse both with CultureInfo.InvariantCulture. Changing the thread culture would affect unrelated code. The Substring(0,4) assumption stays as it is. A test should set CurrentCulture to de-DE and check that comparing something like "1.25a" with "1.30a" gives the same result as under the invariant culture.